The DALC.Anbar data-access file carries a long block of `using` directives for namespaces it does not need, such as naming, setup components, settings, marketing orders, sell invoices and currency. The imports should list only what the file actually uses. That keeps dependencies honest and the build clean as namespaces move around the solution.

This file under the DALC.Anbar namespace opens with a broad set of imports, and most of them look unused. They include CL.EntityClasses.Naming, DALC.SettingDataBase, DALC.LIB.DataBase, DALC.Setup.Component and its CL counterpart, CL.EntityClasses.Setup and several of its sub-namespaces, DALC.Naming, CL.EntityClasses.Marketing.Order and CL.EntityClasses.Sell.Invoice. Stale imports hide the file's real dependencies. They can also break the build if one of those namespaces is renamed or dropped.

I plan to keep only cynevo.CacheApp, CL.EntityClasses, CL.EntityClasses.Accounting, CL.EntityClasses.Anbar, DALC.Accounting, System.Data.SqlClient and DALC.LIB, and to remove the rest. The part I need to check is that no type in this file resolves only through a removed namespace, and that nothing depends on a nested type reached through one. Elsewhere in the same cleanup, imports become `using static` or get fully qualified names such as CL.EntityClasses.Official.OfficialLetter, so ambiguities are possible. There is no behaviour to test. The proof is that the project still compiles without new ambiguity errors and that existing tests still pass.